The corner detector in ClumsyDance.Detectors gives wrong results in some scans. The front arm drops one point that the rear arm keeps. The rear arm's walk starts from the front arm's leftover count. When no corner has an arm within 60° of the expected heading, it silently picks the first candidate. Both arms should be gathered the same way, and "no suitable corner" should be reported, not guessed.

Each arm is built by taking the first 10 points of its segment and seeding `last` from `frontSeg[10].d` or `rearSeg[10].d`. Then a loop adds points until the range jumps by more than 300 from the last accepted point or strays beyond thresDist from the candidate. The rear loop starts at 10, but the front loop starts at 11. So frontSeg[10] sets `last` but is never tested or added to `ffs`, and the front arm loses that point. I will start both loops at 10. The counter `cnt` is also not reset before the rear loop. It is probably a tally of points inside the walk, so the rear arm may inherit whatever the front walk left and stop early. Resetting it makes the two walks independent.

In the selection step, `idx` starts at 0. If no corner in plsCor meets the cos 60° test, `plsCor[0]` is still used, and an empty list would throw. I will start `idx` at -1 and return null when nothing qualifies. The callers of this method still need a look so they handle null. Tests should check that a clean L-shaped scan gives front and rear arms built the same way, and that a scan with no arm near approxTh returns null.